Two places in this class read the customer ID (FirmenIDCSR) from the registry, each with its own copy of the key-path handling. Both always drop the first four characters of RegPath, which throws when the path is shorter. The reading should follow the same rules as the code that writes the value, so the two readers cannot drift apart.

Right now ReadCustomerIdFromRegistry and ReadCustomerId each build the subkey by calling cfg.RegPath.Substring(4).TrimStart('\\'), open it under Registry.CurrentUser, and read FirmenIDCSR. The hard-coded four-character cut assumes a prefix like "HKLM" or "HKCU" and throws on a shorter path. It also ignores which hive the prefix names, because it always opens HKCU. The comments say RegistrierungsHelfer is what writes the value. So the cleanest fix is to have both readers call RegistrierungsHelfer.LeseKundenId(cfg), which probably already exists there, and drop the local path parsing. Patching the Substring logic in two places would just keep the duplication. I still need to check how LeseKundenId resolves the hive and subkey, and what it does with a short or unprefixed RegPath.

The two callers keep their different contracts. ReadCustomerIdFromRegistry has no try/catch and can return null, so registry errors still reach its caller. ReadCustomerId keeps its catch-all and turns a null result or any exception into "". I also want to remove the Substring comments, since they would no longer be true. A test should check that both methods return exactly what RegistrierungsHelfer wrote. It should check that a missing value gives null from ReadCustomerIdFromRegistry and "" from ReadCustomerId. It should also check that an exception thrown while reading reaches the caller of ReadCustomerIdFromRegistry but not the caller of ReadCustomerId.